Chart border styles are named inconsistently across the output plugins. The same "no line" idea is spelled NoBorder, None, Clear, No_Color or Default depending on the file, and "solid" is spelled SolidColor or One_Solid_Color. Because of this, what a style produces in the chart XML depends on which name a caller picked, so it is easy to hide a series line by mistake or to show one that should be hidden. Callers should use one consistent pair of names, one for "no line" and one for "solid", and the generated charts should behave the same whatever the plugin.

In this scatter-chart plugin, the marker outline and the connecting line are both set through OXChartBorderColorType. A series with markers gets a SolidColor marker line. A series with weight zero sets its DataSeries border to NoBorder, and any other weight uses SolidColor with the marker colour and a width scaled by 10000. Series without markers fall back to SolidColor with a BorderSize of 3175. Elsewhere in the project, other plugins use None, No_Color and One_Solid_Color for the same two ideas. The chart writers branch on these values too: one scatter writer checks Default and a line writer checks Clear. Which name a caller chooses therefore decides whether an outline is written.

I want the enum narrowed to two names, NoLine and Solid, and every caller moved to them, not aliases added for the old names. Aliases would leave the chart writers still comparing against whatever spelling they happen to use. In this file, NoBorder becomes NoLine and each SolidColor becomes Solid. The weight-zero branch still means "markers only". The other plugins and both chart writers have to change with it: the writers compare against NoLine, and the histogram and limit series use NoLine and Solid. The histogram plugin's style and series-type enums are also being renamed, and their other callers still need a look.

Edge cases to check are weight zero with markers off, which would leave the series invisible, and the no-marker fallback width. A test should generate a scatter chart with a weight-zero series and check that its shape properties match the no-line output. It should also check that a series with a nonzero weight writes a solid line at weight times 10000 in its marker colour.